On Android, the update check never tells users that a new version exists. It fills in the installed version and always reports that no update is needed, and it never sets a store link. The check should compare the installed version with what the booking system's settings report. When the store has a newer version, it should offer the Play Store page. It should require the update only when the installed version is older than the oldest version still served.

Right now IsLatestVersion records GetAssemblyVersion into Settings.CurrentVersion and returns false. Settings.UpdateVersionURL stays null, so the app never prompts anyone. The booking system's settings endpoint, reached through DatabaseApiAdapter.GetSetingDataAsync with a SettingInput, already returns AppStoreVersion and MinAppVersion. I will call it from here with the current version, the client time, an empty data version and "Android" as the platform. The method is synchronous, so I block on the call with GetAwaiter().GetResult(). That means callers have to run it off the main thread, and I will say so in the summary. Making it async would change the interface and every caller, which is more than this needs.

If the call fails, there are several cases: a non-zero StatusCode, null Data, or either version string failing to parse. In each case I return false and leave the URL unset, so a broken response never blocks the user. When the response is good, I store AppStoreVersion in Settings. If the installed version is equal to or newer than the store's, I return false. Otherwise I set UpdateVersionURL to the market details link for the package name. The return value is "required", which means current < MinAppVersion, and it is false if MinAppVersion does not parse. A test should cover four cases: same version gives false with no URL; store newer but min older gives false with the URL set; current below min gives true; a failed response gives false.